The main window has several problems. The back button never works from a fresh start, because the first page visited is never recorded in the history. Opening About or Support, which are dialogs, wrongly counts as a page visit and disturbs the back/forward history. On close, the UDP listener is left running, and the shutdown handler runs a second time when the application exits. The form also has to build against the renamed licence-state values now used across the GUI. Navigation should be dependable, and shutdown should be clean and run once.

The navigation routine in frmMain keeps a back stack of page IDs. Before it pushes the page being left, it checks that `_backHistory.Count > 0` and that the top entry differs from `_currentPage`. Because of the first test, an empty list can never get its first entry. A user who starts on the home page and moves on never builds any history, so Back stays useless. The intent is clearly to skip only duplicate pushes. The condition needs to become "empty, or top differs from current", which is `Count == 0 ||` in place of `Count > 0 &&`. I prefer that to seeding the list at startup, because seeding would add a special case elsewhere and leave the guard as confusing as it is now.

The same routine already exempts "Service:ServerSettings" from history because that item opens as a dialog. "Help:About" and "Help:Support" behave the same way, but they are not exempt. Opening either one pushes the real page onto the back stack and makes a dialog ID the current page, so the next Back or Forward lands somewhere odd. Extending the exemption to those two IDs matches the existing pattern. A general "is dialog" lookup would be neater, but three string checks in one place is still readable, and the comment can say why they are there.

Shutdown has two issues. First, the closing handler unloads plug-ins and saves registry settings but never stops the UDP listener. Elsewhere the listener now binds to any address rather than loopback, so leaving its socket and thread alive after the form goes away matters more than before. The listener should be stopped right after the plug-ins are unloaded, before settings are saved. I need to confirm that its stop call is harmless when the listener never started. Second, the handler ends with `Application.Exit()` in a finally block, and Exit raises Closing on this form again. That re-enters the same handler, which unloads and saves twice. Detaching `frmMain_Closing` just before calling Exit stops the re-entry. A static "already closing" flag would also work, but it adds state that the form does not need.

The rest is consistency with the licence-state enumeration, which has new member names across the GUI. In this file the Back and Next handling for the Credentials and Mail wizard steps compares against the old network-copy member, and the startup status switch lists the old names. These must move to the new names so the file compiles, mapping each old member to its counterpart and leaving the behaviour of each branch unchanged. The comment above the Next check still says "NetworkCopy" and probably should be reworded to match. The `iQNetScanNet` using is no longer needed and can go. Other forms, such as ucTargetComputerGroups, need the same renames, and their constructors must take `solvoDor.iQNetScan.GUI.frmMain`.

I still need to check a few edge cases. When the Back action pops the stack, the new push condition must not re-add the page just popped. The Mail-step test in the Back branch reads `Activation.CurrentLicenseType`, while the Next branch reads `MainApp.LicenseType`. That asymmetry was already there, and I will leave it alone here.

Tests should pin down the following. After starting up and opening a second page, the back history holds the start page. Opening About or Support leaves the current page and both stacks unchanged. Closing the main form runs the save path exactly once and stops the listener.